The grid's internal members have opaque names (eq, al, ep, ar_). That makes the code that clears cells in the visible range hard to read and review. Give them names that say what they do. Clearing and edit-validation behaviour must not change.

The loop over visible cells, from LeftCol to RightCol within each row, skips any cell inside s. It also skips any cell for which g.eq returns false. eq checks AllowEditing, that the row and column are past the fixed ones, and that the cell is not outside the model. For each remaining cell the loop builds a RowColEventArgs and gives listeners a chance to cancel. It then calls g.al, which raises ValidateEdit, and skips the cell if that cancels too. The comments just repeat the cryptic names, so they don't help.

I'm renaming eq to CanEditCell and al to OnValidateEdit. In the same pass, ep becomes IsUpdating and ar_ becomes Rebuilding. Every caller has to follow: StartEditing and the commit path in the grid, NewRowHandler's guard, and DataSourceHolder's rebuild. The comments in this loop should use the new names. This is a pure rename, so existing tests on clearing and on ValidateEdit cancellation should pass unchanged and the build should compile cleanly.